This module is full of redundant casts that make the low-level field writes harder to read than they need to be. Small literals stored through byte-sized or 16-bit pointers are wrapped in explicit casts the compiler does not require, and typed pointers are cast to void* before being passed to memory helpers. I want this noise gone so the offsets and values being written stand out. Behaviour must not change at all: every store must write the same width and value, and every call must receive the same addresses as it does today.

The helpers in this module write struct fields by raw offset. Typical examples are ResetFileException, InitXDouble, ClearXDouble, SetXDouble and the two MarkXDouble functions, the byte-buffer init, free and allocate routines, and the file open, close and reset code. The flag stores all take the form of a store through an sbyte pointer at some offset, with a literal wrapped in an explicit sbyte cast, for example (sbyte)0 or (sbyte)1. The UTF-16 conversion loop writes a replacement character through a ushort pointer as (ushort)65533. The buffer-shifting code calls memmove with both arguments cast to void*, and the copy routine's cleanup path calls delete((void*)memory).

None of these casts does anything. C# converts a constant int expression implicitly to sbyte or ushort whenever the value fits the target range. 0 and 1 fit sbyte, and 65533 fits ushort, which tops out at 65535. Any pointer type converts implicitly to void*, so start and start + bytes, both sbyte*, can be passed to memmove as they are. memory is probably a pointer as well, given the explicit void* cast it currently gets, so delete should accept it directly. I still need to confirm that when I compile.

The simplest approach is to delete the casts and keep everything else exactly as it is. I also considered replacing the offset arithmetic with typed field access, or folding the three XDouble flag bytes into one wider store. Both would be larger changes that could alter store order or width, and the documentation comments describe these helpers in terms of individual flag bytes. For example, they say offset 8 is the only flag set to 1 by a store, and that the second-flag marker clears 9 and zeroes the value. MarkXDoubleSecondFlag and MarkXDoubleFirstFlag also interleave the flag writes with the double store in a specific order. I will leave that order untouched.

I need to check a few edge cases. The store target remains an sbyte* in every flag store, so each of those writes is still one byte. The target type, not the literal, decides the width. A literal like 255 or 128 would not convert implicitly to sbyte, so it is worth checking that no store elsewhere in the module depends on a cast to wrap an out-of-range value. In the sbyte stores I am changing, only 0 and 1 appear. The ushort store of 65533 stays a two-byte write of U+FFFD. The memmove length keeps its explicit uint cast, because that conversion from int is real and not implicit, so it must stay. Casts that change pointer element type, such as (sbyte*)file or (int*)((byte*)buffer + 4), are also meaningful and stay.

Other files are being cleaned up in the same way. I should make sure the edits match across them and that nothing in this module depends on overload resolution picking a different memmove or delete once the void* casts are removed. If an overload that takes a typed pointer exists, dropping the cast could silently bind to it. That needs a look before I finish.

The compiled output should be identical, so existing tests should pass unchanged. If coverage is thin, the things to pin down are these. After SetXDouble, bytes 8, 9 and 10 should read 1, 0 and 0, and the value should be stored. After each MarkXDouble call, the right flag should be set and the value should be zero. Init, free and reallocate on a byte buffer should leave the owned flag at 0 or 1 as appropriate. Invalid UTF-8 input with flags set should produce 0xFFFD. Deleting bytes from a stream buffer should shift the remaining data and reduce the stored length by the number of bytes removed.